The connection type names for the cloud providers are inconsistent: Azure and AWS connections are called "AzureSubscription" and "AwsAccount" while the connection types are really just the providers. Rename them to plain Azure and Aws everywhere, keeping admin and tenant provider resolution working.

This service picks a connection provider by switching on ConnectionTypeEnum. It does this twice, once for the admin path and once for the tenant path. For the AzureSubscription case it calls GetAzureConnectionProvider, and for AwsAccount it calls GetAwsConnectionProvider. The last argument to both calls is true on the admin side and false on the tenant side. Because the enum members themselves are being renamed to Azure and Aws, these case labels stop compiling. I only swap the labels. Each branch keeps its provider call and its admin or tenant flag unchanged.

I rename the members rather than add new ones alongside the old ones. Keeping both names would let two values mean the same thing and leave duplicate cases in switches like this one. Other places that use the old names need a look too: other switches, UI code, and any parsing of stored strings. If stored data or the API holds the enum as a name string, old records would fail to parse, so that needs checking. If it is stored as an integer, the rename is probably harmless as long as the numeric values stay the same. A test should confirm that Azure and Aws resolve to the right provider in both admin and tenant mode.